In the helper that builds a SpecsInfoData from top-part layouts, the local list is named `tableSpecification`, which misdescribes what it holds. It should be renamed to match its contents, so readers are not misled about the TopPartLayout value. Behaviour must stay exactly the same.

The method takes a params array of SpecsTopPartLayout. It copies the array into a new generic List when the array is non-null and non-empty, and assigns that list to TopPartLayout on a new SpecsInfoData. It also sets IsFeatureEnabled, BottomPartDescription and FeatureName. The local is called `tableSpecification`, but it only ever holds top-part layouts. A reader could take it for some separate table-spec object, or think it feeds a different field.

I'm naming it `topPartLayouts` so it lines up with the element type and with the TopPartLayout property it fills. I'm not reworking the method, for example by assigning the array straight to the property. That would change how null and empty inputs are handled: today both give an empty list. The local isn't visible outside the method, so nothing else needs to change. Since this is purely a rename, existing tests should still pass. If a test is added, it should check that null and empty topParts give an empty, non-null TopPartLayout.